The notifications screen's loading routine carries clutter that does nothing. It copies every incoming value (school, stage, course, class, code, student name, photo, token) into a second, unused-looking variable. It also stores the response status code without reading it, keeps a boolean that only ever holds true, and builds a gray wrapper layout that is never shown. This makes the code harder to read and produces compiler warnings. The screen should look and behave exactly as it does now, including the request it sends and the page it opens on tap, without the noise.

Right now the method that lists notifications starts by copying escola, etapa, curso, turma, codigo, nomeAluno, foto and token into locals with a "1" suffix. Only token1, escola1 and codigo1 are ever read: the first two in the API URL, and codigo1 both there and in the tap handler that pushes the Web page with the activities link. The other copies are never used. After GetAsync, the status code goes into statusCode, but EnsureSuccessStatusCode throws on its own and nothing reads the variable. Further down, bool a only feeds IsVisible on NotStack. The layPrincipal StackLayout wraps BGpadding but is never placed on the page; the visible tree goes through LaybordasArr.

I plan to use the original names directly in both URLs, set IsVisible to true, and drop the unused status variable and the orphan layout. Keeping the copies and just removing the unused ones would still leave two names for the same value. The closure in the tap handler then captures codigo instead of codigo1. I still need to check that codigo is not reassigned later in the method or elsewhere while the page is alive. If it is, the captured value could change. With the local copy it would not. The same kind of dead status-code reads, locals and throwaway labels show up in several other screens, and those get the same treatment so the warnings go away across the app.

Dropping layPrincipal also means BGpadding is no longer briefly handed to a parent that is never displayed. That is probably harmless either way, but I want to confirm BGpadding still ends up in the visible tree. A test should confirm that the notifications request URL and the activities URL opened on tap are identical before and after, and that each notification row still renders and responds to taps.